The options screen's slide-in animation can fail to end when the computed offset lands exactly on the target of 0. The check only stops on values past 0, so the slide keeps running instead of finishing. Separately, the Facebook login and logout buttons should pass their notify IDs to the button as well as to the notifier.

While bSlideIn is true, the slide update adds Time.deltaTime to SlideTime and asks BKUtility.getInstance.GetMoveXpos for an offset moving from nSlideXpos toward xTarget, which is 0, over 0.2 seconds. It only clamps, clears bSlideIn and resets SlideTime when nAddXpos > xTarget. If GetMoveXpos returns exactly 0 at the end, which is likely if it clamps internally, the test is false, so the slide never finishes and SlideTime keeps growing. I'll change the test to >=, so reaching 0 counts as done and the clamp becomes a harmless no-op. I'll also fix the comment, which says the offset "passes" 0. A test should feed an offset of exactly 0 and check that bSlideIn goes false and SlideTime resets. A value still below 0 should leave the slide running.

The Facebook buttons call setNotify with only a CtrlNotify carrying 10 (logout) or 20 (login). CtrlButton.setNotify probably now takes the ID as a second argument too. I'll pass the same 10 and 20 so the button's own ID matches the notifier's. Other setNotify callers still need a look for the new signature.